The shop tests run the cash-pack purchase check for every pack size, which is more than this test needs to show: a paid pack adds its cash and the label counts up. One representative pack is wanted. The note on the tournament Upgrade helper is also stale, since tournament screens now exist, and should say what the helper really does.

Today APaidCashPackAddsItsCashAndTheLabelCountsUp is a Theory with three cases: SmallCashPack at 50000, MediumCashPack at 150000 and LargeCashPack at 300000. Each case makes purchases succeed through UM_InAppPurchaseManager.Client, opens the shop from the menu, presses the pack and checks that Cash equals 1000 plus the pack's amount. The behaviour under test is the same for every size, so extra cases add run time and places to break without covering more. I am turning the Theory into a Fact with MediumCashPack and 150000 held as local constants. That keeps the same steps and assertion, and keeps the expected total at 1000 + cash, so the starting balance is still part of the check. A related match test probably gets trimmed the same way.

The summary on TourUpgrade says the tournament screens are not here yet. That no longer fits. The helper still sets GameMode_UI.gameMode to 3 and opens Upgrade directly, so the summary should say it opens Upgrade in a tournament's state without playing into a tournament. Its code stays as it is.